When the updater installs a new version of a library that the running program has loaded, such as the LIB's dll, the file can't be overwritten. Today it gets a _hold copy that nothing ever applies, so the library stays stale. Locked non-exe files should be replaced with the new version directly.

Right now InstallFile tries File.Copy with overwrite. On any IOException it writes the new content beside the target as Target & "_hold". That fits the running updater, alreLix.exe, because the trading desk's start copies alreLix.exe_hold over alreLix.exe. For every other file nothing picks the _hold up. A loaded dll can't be overwritten, but it can still be renamed. So I keep the _hold path only when the target ends in ".exe", compared case-insensitively through an exception filter. Any other locked file is handled differently: I delete any old Target.bak, move the target to .bak, and copy the source into place. A rename is better than a _hold file, because the new library is live on the next start and needs no extra step.

One edge case is a leftover .bak from an earlier install. The delete clears it first, since Move fails if the destination exists. The test needs two open files, both opened with FileShare.Delete: an exe, which should produce u.exe_hold, and a non-exe, whose path should hold the new text. The test should check contents only, because Mono empties a file when a copy over it fails.